Several local variable names in the caucus race player and game scripts are misleading. One local in CalcRunningAngle is called FinalRadian, but it holds degrees plus whole laps. Another local in the setup code carries the m_ member prefix. These names should say what the values really are and follow the naming convention. Behaviour must stay exactly the same.

In TbCaucusPlayers, CalcRunningAngle builds a progress value as 360 times m_iTurnningCount plus m_fRunningAngle. The comment gives the example of two laps at 90 degrees becoming 810. That value is in degrees, yet the local is called FinalRadian and starts with a capital letter, unlike the f-prefixed float locals elsewhere. Calling it fTotalAngle matches both the unit and the convention. In the jump branch, goTmp holds an instantiated copy of m_goJumpEffect. goJumpClone says what it is. In TbCaucusGame's setup, the temporary TbCaucusPlayers reference is declared inside the method but named m_playerScrt, so it reads like a field. I'll rename it playerScrt at every use.

These are pure renames of locals. No fields, signatures or serialized names change, so Unity inspector data and callers are unaffected. I probably should check that no field or other local with the new names exists in scope, which could shadow or collide. No new test is needed. A smoke check that the race progress values and the jump effect spawn as before is enough.